The PhotoManager store-model test checks the SSDL only against the create commands, replayed in an in-memory database via Mono.Data.Sqlite. That is not how the real catalogue is produced: CreateDB creates a file, upgrades it and cleans it up. A mismatch after upgrade or cleanup would go unnoticed. The test should cover the real lifecycle through the same SQLite provider the application uses, and it should skip cleanly on machines that have no native SQLite library.

The current test reaches into CreateDB by reflection, reading the private static CreateCommands array. It runs each command against a Mono.Data.Sqlite in-memory connection. Then, for each of the 8 entity sets in PhotoManager.ssdl, it reads the column names with pragma_table_info and compares them with the model. This checks the schema the create script writes. It does not check what Upgrade and Cleanup leave behind, which is what a user actually opens. It also depends on a private field name and a provider the app probably does not ship with.

My plan is to create a real file under a fresh GUID folder in the temp directory, then call CreateDB.Create, CreateDB.Upgrade and CreateDB.Cleanup(path, true) on it. After that I open it with System.Data.SQLite and run the same table and column comparison against the store model. The reflection goes away. I keep the assertions as they are, including the count of 8 tables. The SQLite types switch from Sqlite* to SQLite*. I considered keeping the in-memory replay and adding upgrade steps to it, but that would still duplicate CreateDB's logic rather than exercise it.

System.Data.SQLite 1.0.111 ships no native library for non-Windows machines, so the test uses SqliteFact from CyvaRia.Tests. That attribute skips when the separator is '/' and SQLite.Interop.dll is missing beside the tests. The project needs a reference to that test assembly and the System.Data.SQLite package. It also needs to drop Mono.Data.Sqlite. Whether Create makes the GUID directory itself, or whether the test must create it first, still needs a look. The temp file is never deleted, which is acceptable under a unique folder.